Calling GetDtsData through the hub can return before the DTS service has answered, so the returned tag may report no connection even when the device is up. The call should reflect the service's answer, and its test should check the connection flag reliably.

Right now Request starts its work with Task.Run and returns at once. Whatever reads the tag afterwards probably races the RequestEvent handler, so GetDtsData can see a tag that has not been updated with the service's answer. My fix is to wait on that task, bounded by the number the service was created with (3000 for DTSDevice, so 3 s), and to document that on Request. Waiting without a bound could hang the hub whenever the device never replies. I still need to check that every caller can tolerate Request now blocking for up to that long.

The test starts the Python stub and calls the hub straight away, but the stub only listens a moment later. I'll poll 127.0.0.1:3000 with a TcpClient up to 50 times, sleeping 100 ms after each refused attempt, before any test runs. If the stub never comes up, the loop just ends and the assertions fail instead of hanging. Besides Spatial being 1, the test should assert that the tag's IsConnection is true. That shows the answer really reached the tag before the call returned.